Several test classes that need the game database each carry their own copy of the same setup. Each copy finds base.sql, builds the database, applies the test's rows, puts it in the "db" bundle, wires up the DBManager with its SimpleSQL child, and later tears all of that down and deletes the working copy. The copies have already drifted: one caches the base build, others rebuild it every time. I'd like one shared way to open and close the test database. Adding a new test class should then be short, behave consistently, and leave nothing behind.

Right now the Database helper in this class rebuilds the database from base.sql on every call. It writes the result to a temp "jobsshops_" file, runs each row's SQL with its ? parameters, reads the bytes back, and registers them as the "_db" TextAsset in the "db" bundle. It then creates the DBManager GameObject with a SimpleSQL child and calls InitDB with a random working name. That name is remembered in the dbFile field so Dispose can remove the bundle entry, destroy the object and delete the file under persistentDataPath. SqlPath and Row are copied verbatim in the social tests, and the stages tests hold a near copy that also caches baseDb. Before is defined here too, and it is not database work at all.

I want to move all of this into a static helper class that several test classes import. Open takes the rows and returns the manager object. Close takes that object, does nothing when it is null, and otherwise works out the working file from the DBManager's workingName before destroying it. That means I no longer keep dbFile in each class. The name is read back from the component, so it cannot get out of step with the file. Close has to read the path before DestroyImmediate, because after that the component is gone. Open caches the base build once per process, and it skips the temp-file round trip when no rows are given, which covers the stages tests. The copy is still needed whenever rows are given, so the shared cached bytes are never changed. I'm keeping Database as a thin wrapper so the existing call sites stay the same. The new `using static` keeps bare Row calls compiling.

Removing Before from this class is a concern. Its callers here must still find a Before. The static import brings in only TestDatabase members, so Before probably has to live in the helper or somewhere else reachable. I'll need to check that before building. The same goes for the social tests, which lose their copy too. The stages tests' Insert also becomes a shared helper that takes the manager object and writes into its working file.

The existing tests are the check. Those with rows have to see their inserted data through DBManager. Those with no rows must still open the plain base database. After a run, no working-copy .sqlite files should be left in the persistent data folder. Tests that never call Database must pass a null manager to Close and have it return quietly.